The notify-icon and message-box tests repeat the same reflection code. The test that checks the tray icon looks up the private "icon" field of ZmNotifyIcon twice, once for the default icon and once for the long-message case. The list-display test has two copies of the callback that reads the Mono message box's msgbox_text and closes the form: one with a comment, one squeezed onto a single line. The duplication makes the tests harder to read and to keep in step. The tests should check exactly the same behaviour with one copy of each piece.

In the ZmNotifyIcon test I call typeof(ZmNotifyIcon).GetField("icon", NonPublic | Instance) once and read the field from the first instance. Later I repeat the same lookup and call GetValue on a new ZmNotifyIcon built with a 100-character message. That second check asserts that the tray text is cut to 63 characters and that BalloonTipText keeps the full message. The two lookups are identical. I'll store the FieldInfo in a local, iconField, and reuse it in both places. That also states plainly that both assertions read the same private member. If the field is ever renamed, only one string has to change.

FormHelperDisplaysAListAndATable passes WhenShown("列表", …) a lambda twice. The first lambda has the comment explaining that Mono draws the message box text itself and keeps it in msgbox_text. The second is a one-line copy of the same logic. I'll pull this out into a single Action<Form> readMessage and pass it to both WhenShown calls. I'm keeping a lambda rather than a private helper method because it captures the local `shown`, and a lambda stays closest to the current code. Both uses assign to that same variable, so sharing the delegate changes nothing. The first call is still expected to see "one,two", and the second, for the empty list, "".

This is purely a refactor. No assertions change: Size(16,16) for the default icon, 63 for the truncated text, the full balloon text, and the two message strings all stay. The tests themselves are the check, so they should pass exactly as before. No other tests need changes for this.